Several `IsInstanceOfUsual` type checks hand a typed object (the room-level item, for example) straight to a parameter that expects a Usual. This leans on implicit or cast conversions that vary from file to file. Make the conversion explicit and the same everywhere, so that the ROOMLEVEL and ROOMLEVELTOPITEM branches keep picking the right field data manager.

In this method, `oItem` goes directly into `IsInstanceOfUsual` twice, once for "ROOMLEVEL" and once for "ROOMLEVELTOPITEM". The first match decides whether `oData` becomes a `RoomLevelFieldDataManager` or a `ProjectFieldDataManager`. The argument only becomes a `__Usual` through an implicit conversion the compiler chooses. Other call sites in the project do the same job in different ways, some with a `(__Usual)` cast and some by passing the object bare. I want one explicit form, `__Usual.op_Implicit(oItem)`, so the conversion is visible and the same at every call site. I am not reworking the checks into native `is` tests. That would change how matching works, since here it goes by the class-name string.

The branch logic and the order of the checks stay exactly as they are. Only the argument expression changes. The other files that do these checks, including the `DebugOutput` arguments and `AAdd` calls, should be converted the same way. A test should confirm that a RoomLevel item still produces a RoomLevelFieldDataManager and a top item still produces a ProjectFieldDataManager.